Every caller of the card dock's Show and Hide has to pass the animation flag explicitly, even though the animated slide is the usual case. Calls like dock.Show() or dock.Hide() should work and animate by default, so screens using the dock stay short.

Right now CardDockController.Show and Hide both require use_anim as a positional argument, and only is_flip has a default of false. Show starts the _Show coroutine and returns the controller. When use_anim is true, Hide first sets the local Y to 95 and then tweens with iTween. Because the flag is required, any caller that just wants the normal animated behaviour must write true every time. I'll give use_anim a default of true in both methods, leaving is_flip defaulting to false.

This is source-compatible: existing calls that pass the flag keep their meaning. I'm not adding separate overloads, because a default value keeps a single signature and the chaining return value stays the same. I'll probably search for calls that rely on the old required parameter and might read differently now, though none should break. A test should check that a parameterless Show or Hide on a dock takes the animated path.